Test fixtures that open a company still create the home currency row and point the company's settings at it themselves. A freshly created company should already have its home currency and company rows. Stop duplicating that setup in tests, and make them rely on what a new company holds.

Today the VendCust test helper Open inserts a tCurrncy row (lId 1, CAD, two decimal places, bHome 1) before setting up the data layer. After the load-from-database flags it sets CompOther.Instance.HomeCurrencyID to 1 and saves. That made sense when a new company had no currency row. Other files changing alongside suggest company creation now seeds the home currency. A data-services test checks for record 1, in cents, named by tCompOth.lHmCurrId. So this setup now duplicates seeded data. Inserting lId 1 again would probably collide, and re-pointing the ID adds nothing.

I'll drop the insert and the HomeCurrencyID assignment and leave the rest of Open alone: the DAL singletons, the three load flags, and the fiscal dates on Company. I'll also update the summary comment so it no longer mentions the home currency. What should pin this down is the creation-side assertion on the seeded row. The VendCust tests still need a look to confirm they pass with the seeded row, since they probably only rely on the ID and the decimal places.